In the UDP socket helper, the receive and send paths copy values into throwaway locals (`ava`, `reMessage`, `nret`) just to return or test them right away. Tidy these spots so they read directly, keeping behaviour exactly as it is now.

Right now the receive path reads `udpClient.Available` into `ava`, checks `ava > 0`, then stores the result of `udpClient.Receive(ref remoteIPEndPoint)` in `reMessage` only to return it. The send path stores `udpClient.Send(bytemsg, bytemsg.Length)` in `nret` and returns it. None of these locals is used anywhere else. They add noise to methods that are already wrapped in error handling and comments. I'll inline them. I'm not restructuring further, for example by merging the branches or changing the null-on-empty contract, because callers probably depend on the `strErrmsg` message and the null return when nothing is waiting.

Semantics have to stay identical. `Available` is still read once before the blocking `Receive`, so the guard still prevents blocking when no datagram is queued. `remoteIPEndPoint` is still overwritten by reference with the sender's address. The byte count from `Send` goes back to the caller unchanged. Nothing else needs to change. An existing test, if there is one, should still show three things: an empty poll returns null and sets the error message, a waiting datagram returns its bytes, and send returns the byte length.